Double-clicking a ration on the 定额复用 (ration reuse) page should drop a complete copy of that ration under the focused bill. Today only its code, name and unit come across. Its material/labour lines and its quantity are lost, so the reused ration has no price and has to be re-entered by hand, which defeats the purpose of reusing it.

Right now RaiseInvokeDataEvent builds a bare RationData with just RationBh, RationMc and RationUnit from the focused XmItem. It passes that to the host through InvokeDataObj, so the host can only make a skeleton ration. The focused node's Tag already holds the real XmItem, lines and quantity included. So the fix is to send a copy of it. That means de.Clone(), not the item itself. The source ration still belongs to another bill, and sharing one instance between two bills would let edits on one show up on the other. I shouldn't hand-build a RationData carrying more fields either, since that would keep dropping whatever it leaves out. The host side still needs a look to make sure it accepts an XmItem payload as well as RationData.

I'm also making SameKey internal. The bill-guidance loader in the data-process code will then group same-code bills (first nine characters) with the same rule, with no duplicated copy that could drift. The guidance Invoke path gets whole copies in the same way. The test should check that the reused ration keeps its BH/MC/DW, its SL and its HLItems lines, and that it is NotSame as the source.